The resource-export code casts each freshly created XmlElement to XmlNode before passing it to InsertAfter. The cast adds nothing but noise. Remove these redundant casts so the code reads cleanly, with the same XML output. This fits a wider cleanup of needless casts across the project.

In SetResouce, a "Resouces" element is created and inserted after RootNode.LastChild. Then each resource key (TXT0025, TXT0183, TXT0115 and so on) becomes a "Resouce" element with key and value attributes, inserted after ResoucesNode.LastChild. Both InsertAfter calls wrap the element in an explicit (XmlNode) cast. XmlElement derives from XmlNode, so the upcast is implicit and the cast changes nothing. Dropping it leaves the overload, the insertion order and the resulting document exactly as they are. The node returned by InsertAfter is still assigned to XmlNode, so nothing downstream changes.

I'm keeping to cast removal only. The misspelled "Resouce"/"Resouces" names are probably read by whatever loads this XML, so renaming them is a separate change. A test should check that the generated document still contains the same elements, attributes and order.